On a normal page taken over by sentence reflow, the pipeline sends the uncached sentences to the translator without first asking the online UI state whether those requests may be queued now. The legacy path respects that state, so the reflow path can send requests the online state should hold back. Reflow pages should follow the same queuing decision, and nothing should change when all sentences are cached.

Right now the reflow branch looks up each of `plan.CacheKeys` in the cache and collects the indices with no cached output into `missing`. If `missing` is not empty, it calls `TranslateLegacyAsync` with the requests from `SentenceReflowGroupPlanner.CreateTranslationRequests`. The only condition is the count. `onlineUi` is never asked, so this path skips whatever hold-back the online state applies (probably cooldown or recovery, or keys already pending). I will add `onlineUi.ShouldQueueAll` to that condition and pass it the cache keys of the missing indices. I ask once for the whole set, not key by key. A sentence plan is composed over its rows as one unit, and sending only some of its sentences would leave a half-translated page.

When the gate refuses, `translated` becomes the empty array while `missing` is still non-empty. That case could not happen before. I still need to check that the loop over `missing.Length` that follows does not index into `translated` without a bounds check. It must fall back cleanly, probably leaving those outputs null for this frame. The header comment only needs rewrapping.

A test should pin down three things. When `onlineUi` refuses, no translation call is made for a reflow plan and nothing throws. When it allows, the requests go out as they do today. When every key is cached, the translator is not called and the gate is never consulted.